Negative calibration values are stored wrongly on the FPGA. A negative gain calibration sets the sign bit, but its magnitude field gets garbage. A negative digital offset is written, and read back, incorrectly. Negative calibrations must round-trip through the registers correctly.

The gain calibration takes calValue / 10000 times calGainCal, casts it to uint, masks it to 0xffff, and sets bit 16 when calValue is negative. The register format is sign plus magnitude. But the product is signed, and casting a negative double straight to uint does not give the magnitude, so the low 16 bits are wrong. I take the absolute value of the product before the cast. Bit 16 still carries the sign, so the sign and the magnitude stay separate, which is not the convention the comment currently describes, since it says the magnitude uses the signed product. The digital offset register is different: it seems to hold a two's-complement value. Casting a negative double directly to uint is unreliable. Going through int first gives the two's-complement bit pattern.

On the read side, regVal is a uint, so a stored negative comes back as a huge positive number. Casting it to int before converting to double restores the sign. A test should cover a negative gain, for example -5000 with 65535, expecting magnitude 32767 plus bit 16. It should also round-trip a negative offset such as -1 through write and read.